The "remove from topic" and "remove from circle" member dialogs are two near-identical view models that repeat the same member, command, failure message and success handling. A fix to one easily misses the other. The circle dialog should reuse the topic dialog and differ only in its question, its removal call and the owner-leave check. Behaviour and messages stay as they are.

Today MemberRemoveFromTopicViewModel and MemberRemoveFromCircleViewModel each declare Member from BaseMember.MemberModelToShow and each build a RemoveCommand. Each has a private Remove that publishes an error naming the member and then "topic" or "circle", or else reloads circle members with BaseProfile.LoadCircleMembers. The circle version also returns early when BaseProfile.CanOwnerLeaveCircle(Member) refuses. The only real differences are the Question text, which removal call runs, and that guard. So I make the circle view model derive from the topic one. I make Question virtual and Remove protected virtual. I move the shared failure/success handling into a protected helper that takes the removal result and the word to put into the message.

The circle override keeps the CanOwnerLeaveCircle guard ahead of RemoveCurrentSelectedMember. A refused owner still gets no message and no dialog close. The circle constructor still sets Title to RemoveOrLeaveTitle after the base constructor runs, so the title is unchanged. The message wording has to come out exactly as before for both words. A test should check that, and that a failed removal leaves the dialog open. The tests probably need BaseNotifications.EventAggregator set up once in the shared fixture.